For products converted in square metres, the quantity entry screen shows no square-metre equivalent, and the square-metre quantity box is not kept in step with the entered quantity. Also, when no stock is available, the quantity/box selection is not reliably shown. Users need the square-metre equivalent displayed and synced, and the selection visible in that case.

In the quantity-change handler, after `lblEquivalence` is set or reset, the code only handles products whose `ConversionMetreCarre` is `pmp` (or whose unit of measure calls for PMP conversion). A product flagged `TypeConversion.metrecarre` gets no square-metre display at all. I'll add a branch ahead of the PMP check that multiplies `QteSaisie` by 0.0929023, writes the result into `lblEquivalenceM2` with a " M²" suffix, and puts it into `txtQteM2`. Making it an `else if` chain keeps a square-metre product out of the PMP path. The textbox write has to skip the case where `txtQteM2` itself raised the event, or it would overwrite what the user is typing. For other senders, including a null sender, I detach `TextChangedEvent` around the assignment so it doesn't re-enter the handler.

In the stock check, when `stck` is null or `ContenantTotal` is not above zero while `rdxQuantite` is visible, the code checks `rdxQuantite` and disables `customPanel2`. I'll also force `afficherselectionboite`, `rdxQuantite.Visible` and `rdxBoite.Visible` to true there. A test should confirm the computed value, that typing in `txtQteM2` is not clobbered, and the radio buttons' visibility with empty stock.